When a finger slides out of the steering area, the wheel is released and starts returning. If that finger, or any touch, comes back into the touch area, the wheel jumps on the next move instead of turning smoothly from where it is. Grabbing the wheel should continue from its current position with no jump.

When no finger owns the wheel, any touch inside touchrect takes it. That clears returning and records the touch's fingerId, but it leaves angletpos1final alone. That field probably holds the reference angle that the next move's delta is measured from. After a slide-out, it still holds the angle from the old finger or an earlier position. The first move after re-grabbing then measures against a stale angle, and finalangle jumps.

My fix is to reset angletpos1final at the moment of capture. I will set it to the touch's current angle around pivotpoint, using Atan2 of vector1 minus pivotpoint converted to degrees, in the same form the move handling probably uses. I will not reset finalangle, because the wheel should keep turning from wherever it has returned to so far.

The test should slide back into the area at 90 degrees, check that the finger owns the wheel again, then move to 100 degrees and expect finalangle to be 10.